The text-drawing loop that lays out format-string pieces uses terse local names, `fs` for the text format flags and `s1` for each measured piece's size. A reader has to work out what these mean before they can follow the centring and advance logic. Rename them to descriptive names so the routine is easier to maintain, with no change to how text is measured, centred or drawn.

The loop splits the text into FormatStringItem pieces. It measures each piece with TextRenderer.MeasureText using a NoPadding flag value and keeps the result in `s1`. For format-string pieces it may shift pt.X to centre the text in a libSize-wide box. It draws with the same flags, then advances x by the measured width whether or not the piece was drawn. The names `fs` and `s1` say nothing about what they hold. `s1` in particular looks as though a `s2` should exist somewhere. That makes the comments about centring and advancing harder to match to the code.

I'll rename `fs` to `flags` and `s1` to `textSize`. Both are locals used only inside this method, so nothing outside it needs to change. I must update every use: the MeasureText call, both DrawText calls, the centring expression and the x advance. Otherwise the build breaks or a stale name slips through. Behaviour should be identical. Any existing rendering check, such as pieces keeping their positions and the centring offset, should still pass unchanged, and no new test is needed.